When a render submission fails partway, the uploaded project is lost. The project file is moved out of the pending upload area before anything else happens. The manifest and comment writes are not covered by any cleanup. If the database save fails, the project file is deleted. The user then cannot retry the submission with the same upload and has to upload the project again. Any failure in the submission step, whether writing the side files or saving the job, should leave the upload intact and submittable again. No stray files should be left behind.

Right now the submission method moves the file at pendingProjectPath to projectPath, writes the manifest and, when present, the comment side file, and only then enters the try around SaveChangesAsync. A failure in the move or either write escapes with no cleanup, leaving a moved project and possibly a manifest on disk. If the save itself fails, the catch deletes projectPath, manifestPath and commentPath. Deleting the project defeats its own comment: the upload metadata still exists because it is removed only after success, but the project file it refers to is gone. The upload can therefore never become a job.

I will move the file operations inside the try so every step shares one recovery path. In the catch, instead of deleting the project, I will move it back to pendingProjectPath if it exists at projectPath. Then a failed move that never happened is a no-op, and a completed move is undone. The manifest and comment files are still deleted, since they are rebuilt on retry. I am also pulling the metadata deletion and ToResponseAsync out of the try. A failure in building the response after a successful save must not roll back files that belong to a committed job row. If it stayed inside, the catch would move the project away from a job that exists.

One edge case: if the move back itself throws, the original exception is replaced. I accept that for now. A test should make SaveChangesAsync fail, or make a side-file write fail. It should then check that the pending project is back in place with no manifest or comment left, and that a second submission of the same upload succeeds.